The rules code in this file no longer builds against the current duel calculator and execution constructors, because several calls pass optional arguments by parameter name. Separately, an attack-enhance boost is cut off at the end of its owner's turn when it should last for its full duration. The rules need to compile again and the boost needs to run its whole course.

Four calls here pass arguments by name. The SetCharacterHp execution gets forceChange and isTrigger, DuelCalculator.IsBattleLineAttackContainsTargetCharacter gets checkMyBattleLine, checkTargetType and checkAttackedType, and AttackEnhanceCondition gets isRemoveOnMyTurnTurnEnd. The calculator and several execution types have been reworked, so those parameter names probably no longer match and the named arguments stop compiling. I'll pass the same true values by position. That keeps the meaning as long as the parameters stay in the same order, so I still need to check each signature. Otherwise a flag could end up in the wrong slot, for example turning off the attacked-type check while leaving the target-type check on. The HP execution still has to record newHp - oldHp as the change, which is negative when the ratio is below 100.

For the attack boost I'm dropping the end-of-turn removal flag instead of just moving it to a positional slot. The intent is that the condition expires only when its duration runs out, and the comment should say so. That changes behaviour, so tests should cover three things. First, a boosted character keeps its extra attack past its owner's turn end and loses it when the duration ends. Second, SetCharacterHp records the signed difference. Third, isTurnOverride on the resource-count execution follows whether the source is in an attack on this player's battle line.